The manual export folder box on this drawing option panel is a plain ValleLia text box. The rest of the panel now uses headline-style controls, so this box looks and behaves differently from its neighbours. The manual folder field should use the headline text box so the panel is consistent.

At the moment, the designer code creates textBoxFolderManual as a ValleLia.Forms.Controls.TextBox and declares the field with that type. Its siblings stay as they are: radioButtonFolderManual, flatButtonFolderSelect and the check boxes. Other dialogs in this area are probably built with ValleLia's headline controls; the viewer dialog, for example, already treats ComboBoxWithHeadline specially. That makes the plain text box the odd one out. The simplest fix is to change both the construction and the field declaration to ValleLia.Forms.Controls.TextBoxWithHeadline. Wrapping the existing box in a separate label would add controls and make the layout harder to manage.

Both places have to change together, or the designer file will not compile. I still need to check the property assignments further down in InitializeComponent, and the code-behind that reads and writes the folder path. Those probably use Text, Enabled and similar members, and they should still exist on the headline type. That deserves a look, as does any headline text it now expects. A test should confirm that the manual folder path still round-trips. It should also confirm that the box is enabled only when the manual radio button is selected.